Opening an invoice through File > View Invoice, then clicking it in the list, is currently written out inline inside one test class. New tests covering settings, tools and menus need the same steps. The wanted outcome is that any test can open an invoice by its list position with one call.

Right now ViewInvoiceTests has its own helper that clicks main.PrintToolStripMenuItem inside Run. It picks up My.MyProject.Forms.Temp_Inv_Form, sets ListBox1.SelectedIndex, and then raises the list's mouse click through reflection. It has to call the non-public OnMouseClick because PerformClick does not apply to a ListBox. That helper is hard-wired to index 1. Copying it into the new test files would put the fragile reflection call in several places. So I am moving it into the shared Steps module as ViewInvoice(main, index), next to the other UI steps that wrap their work in Run.

The form is captured inside Run and returned once Run finishes, which is the same pattern the old helper used. ViewInvoiceTests then only calls ViewInvoice(main, 1), so a test should confirm it still reaches the same invoice as before. An index outside the list's range is not guarded against. That is left to the caller.